The ActovalraLiosService client proxy no longer builds. Its asynchronous members (the "Completed" events and callbacks) refer to event-argument types for a number of operations that have no definition in the service namespace. Affected operations include the CalculaValores family, the ObterDSRequisicoesEActos and ObterDecomposicao lookups, the frequent clinical act updates and ScheduleExamOrLabTestRequisition. Please supply the missing completion types so the proxy compiles again. They should follow the same async-completion conventions as the existing ones, so callers of the event-based async API keep working.

Today the namespace GarvaTec.LegacyServices.ActovalraLiosService holds a flat, alphabetically ordered run of partial classes. Each derives from System.ComponentModel.AsyncCompletedEventArgs and stores an object[] results. Each has an internal constructor taking (object[] results, Exception exception, bool cancelled, object userState) and passing the last three to the base. Most also expose a typed Result property that calls RaiseExceptionIfNecessary and then casts results[0], for example bool for AutorizaRequisicao or DSRelatoriosActovalraLios for the reports lookup.

The proxy's async plumbing names a completion type for every operation it wraps, and it builds each one with exactly that four-argument constructor. About two dozen operations have no matching class, so the proxy fails to compile. The missing ones include ActualizarDecomposicaoActovalraLios, the seven CalculaValores variants, the four ObterDSRequisicoesEActos lookups, the three ObterDecomposicaoActovalraLios variants, ObterDuracoesMedias, ObterRiscos, RemoveFrequentClinicalActItem, ScheduleExamOrLabTestRequisition, the two UpdateFrequentClinicalAct operations and VerifyResultAssociatedWithClinicalAct.

I plan to add one class per missing operation in the same shape and slot each into its alphabetical position. I will give them the results field and the internal constructor but no Result property. The proxy calls tell me each type's name and how it is constructed. They do not reliably tell me what results[0] holds. A guessed cast would compile but could throw at runtime the first time a handler reads it, which is worse than having no accessor. Because the classes are partial, a typed Result can be added later in a separate part once the real return type is confirmed. I considered a single shared event-args type for all of them, or cutting the async members out of the proxy. I rejected both because the proxy names each type individually, and the existing convention is one class per operation.

Edge cases are mostly about consumers. Any handler that reads e.Result on one of these new types will still fail to compile. I still need to look through the handlers to see whether any of them do. If one does, that operation needs its real return type added now rather than left for later. Error, Cancelled and UserState come from the base class and keep working. RaiseExceptionIfNecessary is reached only through a Result accessor, so these types will not surface errors that way until one is added. The constructor stays internal, matching the others, so only the proxy assembly can create instances.

This is not the only namespace with this problem. The ConfiguracaoUtilizadoresService namespace gets a whole new set of these types. The FacturacaoService and ProcessoClinicoService namespaces need additions in the same style, and some of those carry a bool Result where the type is known. I should also check that the matching completed-event handler delegates exist for each new type. They are probably declared alongside the proxy, but I still need to confirm that.

For verification, the first bar is that the proxy project builds cleanly. A small reflection-based test should then pin down four things for each of the listed operation names: the completion type exists in the namespace, it derives from AsyncCompletedEventArgs, it has a non-public constructor with the (object[], Exception, bool, object) signature, and that constructor carries the exception, cancelled flag and user state through to Error, Cancelled and UserState. That last check keeps any later change to the constructor shape from quietly breaking the proxy's callbacks.